The race tests tap a key in several places by spelling out the same three steps each time: set the key down through UnityHost, advance one frame, then release it. The copies appear in the camera-switch test, the steering and jump tests, and the NPC coin-vehicle collision test. They make the tests noisier to read, and they risk drifting apart if someone changes how long a tap lasts in one place but not the others. I want one shared way to express "tap this key" in these tests, with the tests' behaviour left exactly as it is.

Today each test that needs a tap does it by hand. It calls UnityHost.SetKey with the key and true, runs Frames(1), then calls UnityHost.SetKey with the key and false. This happens with KeyCode.C to switch the race camera, and with KeyCode.A to steer, to try steering mid-jump, and twice in the NPC collision test. The sequence is identical every time. Only the key changes. So the duplication is purely mechanical, and the one-frame hold is an implicit convention rather than something stated anywhere.

I'll add a small static helper to the test class. It takes a KeyCode, presses it, advances exactly one frame, and releases it. I'll document it as holding a key for one frame, the way a tap would. I'll keep it next to RigCamera with the other static helpers so the test bodies stay focused on the assertions. I considered a helper with a frame-count parameter, since Frames already takes a count. Every current call site holds for exactly one frame, though, so a parameter would only add noise. A longer hold can get its own helper if a test ever needs one.

The timing has to stay exactly the same, or the tests would start measuring something else. The release must happen before any following Frames(30) or RunUntil call. The A-press in the airborne case is meant to be ignored while isJumping is true, so it must still be a single-frame tap that is released before RunUntil waits for landing. The camera test checks cameras' enabled state right after the tap. The helper's sequence is byte-for-byte the same as the inlined one, so that assertion keeps seeing the same frame. The helper calls Frames and UnityHost exactly as the tests did, so it needs no new access.

No production code changes. Every inlined tap in this file should be replaced so no stray copies remain. The existing assertions are the check that nothing changed: the player x at -5 after steering, the unchanged position after the mid-air tap, the camera enabled flags, and destoryNpcNum reaching 1.